On the lose screen, the previous-record panel sometimes stays hidden even when the player's best score should be shown beside their result. In the branch where no earlier score exists, stale score-up/score-down arrows can stay visible. The record summary and indicators should always match the comparison being displayed.

In LoseUI, when the player scores below their best, the code shows ScoreDown and hides ScoreUp. It then fills Record_Ans with the best AnsNum, but it never turns on the Record container. So whether the text shows depends on whatever state Record was left in earlier. I'll set Record active in that branch, next to where Record_Ans is written, instead of relying on some earlier toggle elsewhere. In the final else branch, the time indicators and ReTimeAvg are hidden, but ScoreUp and ScoreDown are left alone. If an earlier showing left either arrow on, it leaks through. I'll hide both explicitly there.

ClearanceUI gets the same Record activation in its matching branches. There I'm also fixing the CorrectAns clamp so it caps at TotalQuestion instead of doubling it. A test should show the lose screen twice in a row, first with a lower score and then in the else case, and check that Record and the arrows match each case.